The naming in the entry details screen, and in a few places around it, is misleading or misspelled. This makes the code harder to follow. The field that holds the entry's index in the list is called an id, even though a comment says it is not a database key. The edit-mode flag on AddActivity is spelled `editCLicked`. The delete-confirmation listener classes are misspelled "Listerner". Several locals have throwaway names such as `temp`, `s2` and `myBitmap`. I want clear, correctly spelled names throughout, with no change in behaviour, so future changes to delete, edit and export are less error-prone.

The details screen reads the "Position" extra from its intent into a field called `_id`. It then uses that value in three ways. The export code indexes the list from `EntryRecyclerviewAdapter.GetEntries()` with it. It is passed to both delete-dialog listeners. It is put into the edit intent under `AddActivity.EDIT_ENTRY`. The existing comment already says this is the entry's index in that list and not a database key. The field name says the opposite, and that is the real trap here. Someone reading `_id` could easily assume it survives reordering or filtering. The comments near the delete dialog warn that deletion depends on the list order staying the same.

I'm choosing to fix the names only and not the underlying design. I could switch to passing a real key, but that would change how delete, edit and export look up entries. That is a behavioural change that deserves its own work. So the field becomes a position name, and the listener constructors take a `pos` parameter instead of `id`. The cancel listener keeps its value in a field that had a different name from the confirm listener's. I'll give both the same field name for consistency. The listener classes also get correctly spelled, normally cased names.

The edit flag `editCLicked` is a public static on AddActivity, so renaming it is a cross-file change. AddActivity's save handler checks it and resets it to 0 after the edit path. The details screen's edit button sets it to 1. The main activity's edit menu item also sets it to 1. All of those need to change together, otherwise the build breaks. The compiler will catch any references I miss in C#, which is reassuring. Still, I'll search the project for the old spelling in case it turns up in comments.

The rest is local cleanup. In the font setup, `temp` holds the font style and `s2` holds the font size string. In the export loop, `temp` is reused as the loop variable over `_pictures`. Reusing the same vague name for unrelated things makes the method harder to read, so each one gets a descriptive name. The emoji bitmap and its image data get names that say what they are. I'll apply the same kind of cleanup elsewhere while I'm at it. This covers the search filter's result list, the notification channel local, the alarm intent, the passcode preferences local, the receiver's intent that actually targets AddActivity, and the image pager's list of picture strings. These are probably all compile-checked renames.

The edge cases are string keys and generated Java types, not the C# names. The preference keys "fontstyle", "fontsizes" and "passcode" must stay exactly as they are. The same goes for the "Position" extra and the `EDIT_ENTRY` constant's value, because stored settings and intents depend on them. Renaming the listener classes, which derive from `Java.Lang.Object`, changes their generated Java wrapper names. Nothing should refer to them by name, but it is worth a quick look for any keep rules or manifest entries.

Since no behaviour should change, verification is about checking that everything still works the same way. The project must build. Opening an entry and tapping edit should still open AddActivity in edit mode, and saving should update the same entry and clear the flag. Delete should still remove the entry when confirmed and do nothing when cancelled. Export should still write a PDF named after the title, with the emoji header and pictures. The chosen font and size should still apply to the details view.